When a mini-pack army entry is resolved to a default asset, the arms types map to the scene model assets (barrack, home, battle, expedition) rather than to unit assets. Soldiers, tanks, missiles and aircraft therefore get the wrong placeholder. Each arms type should resolve to the default asset for its own kind of unit.

Right now the method takes arms.Type and maps 1 to DefaultAssetType.BarrackModel, 2 to HomeModel, 3 to BattleModel and 4 to ExpeditionModel. Those are scene-level model assets, so an army entry resolves to a whole scene model instead of a unit. The fix is to keep the same if/else chain and point each branch at a per-unit member: Army_Inf, Army_Tank, Army_Missile and Army_Aircraft. The comments next to type 1 and type 3 mention soldiers and heroes for battle and expedition. That is probably why the scene models were chosen. Those comments no longer match the new targets, so I should check them and likely reword them.

Those four members have to exist in DefaultAssetType, and they probably come with a matching change elsewhere. The numeric values behind them need a look, because the method casts the int back. Any type outside 1 to 4 still leaves id at 0, cast to DefaultAssetType, so I need to confirm what 0 means in that enum. A test should pin down each of the types 1 to 4 against its expected member, and check that an unknown type still returns 0.